The conversion tests cover only the editor's own JSON model, the TE-CSV exchange file and the "convert" command line. The other exchange formats have no tests at all: the TE-XLSX round trip, Lokalise JSON folders, XBraberix XAML dictionaries, TBX terminology export and import, TMX translation memories and the InTouch window strike list. A regression in any of them, such as lost layout, wrong escaping, dropped term fields or culture-dependent dates, would go unnoticed until a customer file breaks. The behaviour these formats have today should be pinned down by tests.

The conversion test class writes into a throwaway temp folder, disposes of it afterwards, and has helpers such as Doc and Texts that build a small document and flatten it to texts. Today it checks only the JSON model, TE-CSV, the command line and the katakana full/half-width converter. Each other format converter is reached only through the application, so nothing protects their contracts.

For the TE-XLSX path I want to use the same round-trip harness that the project's Tests folder uses: app file, then TE-XLSX, a copy, then back to the app file. A small StepConversionDirect subclass with ProjektFilesVV.PartDQuadF, the TE CSV converter and TestCopyEnum.copyTE lets the test run that pipeline in folders 01 to 04. XLSX cells normalise CRLF to LF, so the expected texts have to apply the same replacement. Otherwise the test would fail for a reason that is intended behaviour. I also assert that the intermediate plant.xlsx exists in 03.

Lokalise is the format with the most surprises. Nested objects become a path property encoded with PFEscProps, escaped quotes must come back unescaped, and the two language files become two cultures. The writer expects the target folder to already hold the language files, because the harness normally copies them there. The test creates empty placeholders to mirror that, rather than changing the writer. A number value is not a text or an object, and loading it should throw a plain Exception. I pin that down so nobody quietly starts accepting it.

For XBraberix XAML the point is that saving edits in place. Comments, indentation and xml:space="preserve" must survive, a changed text must be re-escaped (the angle brackets become entities), and the ampersand in the original is read as a literal character. Comparing the whole file text against the original with only that one replacement is the strictest check available. A SYS:Double entry should be refused with ErrorTypeException.

TBX needs several tests. A round trip through CvTBXToTCV and the iso2019 writer must keep text, culture, UID, RelID, part of speech, description and change date. Importing the read-back body into an empty terminology in External mode should give the same terms. Declared schema models such as tbxModel.xml2 must be written out and read back. Import modes are subtle, so a theory should show when a changed term is taken. Per the test's comment, the file's change date must be later than the export date, and then the mode decides. External takes it. Internal takes it only if the database was not changed later. LastChanged loses to a later database change. I check this through TerminologyImporter's update callback.

For TMX, I check that the export writes srclang in the header and escapes the segment text so that it reads back unchanged. A full write and read through CvXMLToTmx and CvCsToXml must keep tuid, the tmp flag, content type and all the creation and change metadata. TMX dates must parse the same under a non-Gregorian default culture, so I switch the thread to th-TH and restore it in a finally block. Finally, the strike list: the file name prefix gives the file, the leading zeros and extra spaces are stripped, and a semicolon in a line is an error. useImage2 keeps a listed image and throws for an unknown image or file. The new usings for System.Xml and the extended class comment go along with this.